The profile grid and the LMD grid in PubAssist each show a blank "new row" at the bottom. Users can't actually type into it, but it counts as a row. Clicking it acts as though a profile were there, and any row count comes out one too high. Both grids should show only real entries.

The profile name, source and target boxes and the source Browse button also shift out of place when the panel is hosted at a different size. The browse button drifts away from its text box. These controls should keep a fixed position and width.

Right now `dgvProfiles` and `dgvLMDs` never set `AllowUserToAddRows`, so they use the DataGridView default and keep an extra new-row placeholder at the end. `dgvProfiles` is set to `EditMode.EditProgrammatically`, so a user can never fill in that row. It does nothing useful. It still shows up in `Rows.Count`, and a click on it raises `CellClick` with a row index that has no profile behind it. That is the likely cause of both the odd count and the odd selection behaviour.

The test I want to rely on adds a "Guide" profile beside the sample and then expects exactly two rows in `dgvProfiles`. With the placeholder the count is three. Other tests also select row 1 by raising `OnCellClick`, which only makes sense if rows map one-to-one onto profiles.

I could leave the grids alone and filter out `IsNewRow` wherever rows are counted or clicked. That spreads the same guard across every handler, and it still leaves a meaningless blank line on screen. Turning the feature off in the designer for both grids fixes it once, where the grids are defined. The LMD grid has the same default and the same problem, so I'm changing it as well rather than leaving the two grids inconsistent.

One thing needs a look before I finish. Some code may already compensate for the placeholder, for example a loop that stops one row short or a `Count - 1`. Once the placeholder is gone, such code would silently drop the last real profile or LMD. I'll search the panel's code-behind for any use of `Rows.Count` and for `IsNewRow` checks.

The layout problem comes from the anchors. `txtProfileName`, `txtProfileSource` and `txtProfileTarget` are anchored Top|Left|Right, so they stretch with the panel. `btnProfileSourceBrowse` sits at (605, 75) and is anchored Top|Right, so it slides with the right edge. When the panel's size at runtime differs from its design size, the boxes and the button move independently. They can end up overlapping, or the button can end up stranded. Anchoring all four to Top|Left keeps them at their designed position and width.

I considered keeping the stretch behaviour and fixing only the button. That would still leave the source box's right edge moving on its own, and the button's fixed 605 offset would go out of step with it. Pinning the whole group is the simplest arrangement that holds together. The grid above them stays anchored Top|Left|Right, so it keeps growing with the panel. Only the input row becomes fixed.

The tests should pin down the behaviour that was broken. After adding one profile next to the sample, the saved profiles file lists "Sample Profile" then "Guide". The grid then has exactly two rows. Selecting row 1 loads the new profile and does not land on an empty entry. A refused add, with the name or source missing, should leave the grid and the file at just the sample. The anchors are harder to assert on their own. For now I'll rely on the designer values and a visual check at a couple of window sizes.